The offers list shows each offer twice or more once the page gets a second size allocation, for example after a rotation. Two loads running at once can also write into the same list. Separately, a failed load raises its error alert off the UI thread. The list should show each offer once per load, and the error alert should appear reliably.

Today the loader deserializes the response into items. It then appends an Item_ON for each entry straight into the bound _items, converting the date to dd/MM/yyyy text and prefixing App.Upload to the image and attachment paths. Nothing clears _items first, so a repeated load adds every offer again. Clearing _items at the start would stop the duplication. It would still let two overlapping loads interleave their adds into one list, which is a problem because this code probably runs on a worker thread. So I fill a fresh local list, righe, and assign it to _items in one step once the loop finishes. If parsing throws, _items keeps whatever it held before and the user never sees a half-built list.

The catch block calls DisplayAlert directly, which is probably a background thread. I wrap that call in Device.BeginInvokeOnMainThread. The same two fixes apply to the sibling category pages and to the other error handlers.

A test should load the page twice and check that the count equals the number of offers in the response. It should also force a parse failure and check that the alert shows and the earlier rows remain.